When a user taps a phone (tel:) or external link in the shop WebView and then hits retry or the app reconnects, the app tries to reload that tel:/external address. It should go back to the last real page the user requested.

Right now WebView_Navigating writes e.Url into _lastRequestedUrl at the very top of the handler, before it checks for the tel: prefix or the external: case. Both of those branches hand the link off elsewhere and return. The field is still overwritten, though, so retry and reconnect later reload a phone or external link instead of the shop page the user was on. The doc comment even says this happens on every navigation, including tel: and external:.

The smallest fix is to move that assignment below the early-return branches and just before the connectivity check. Then only navigations that reach the connectivity check update the field. I keep the null-coalescing so a null Url still leaves the previous value in place. I also fix the summary comment to say "except tel: and external:". A test should confirm that tapping a tel: link and then triggering retry reloads the page that was showing before the tap, and that ordinary navigations still update the field.